Screens across the Silverlight modules compare the current language against the RENVAREXLaneguage enum using many different member spellings. This file uses A and E; other screens use AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. This makes the code hard to read and search, and easy to get wrong when a new screen is added. The wanted outcome is that every language check, in this screen and in the others, refers to Arabic and English by one consistent, readable name. Layout direction, delete-confirmation text and language-specific field handling must behave exactly as before.

In this screen, _Lng is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E in three places. The constructor uses the comparison to set LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The save path uses it to decide whether the Arabic columns (AIR_LINE_NAME_A, AIR_PORT_NAME_A_FROM, AIR_PORT_NAME_A_TO) or the English ones are copied into AccountAfterSaveDic. The delete prompt uses it to choose between the Arabic and English MessageBoxPopUp text. The logic itself is fine. The problem is that the enum is addressed by a terse one-letter name here and by other spellings elsewhere, so nobody can tell at a glance which member is meant or grep for all Arabic-specific code paths.

I am settling on Arabic and English as the canonical names because they are self-describing. I am not picking one of the existing abbreviations, since each of those is just as cryptic as the next. In this file that means renaming every A/E reference to Arabic/English. The conditions keep the same structure, and the branch bodies, column keys and message strings stay untouched. The delete prompt keeps its two separate if statements rather than becoming if/else, so its behaviour is identical. I also have to update the matching checks in the Fam, Inv, Pr, Hr, Trns, Qu, Mnt, Acc and VesselAgent screens. The enum definition itself probably needs a look too, to confirm the Arabic and English members exist and carry the values that CommonValues.Lng is set to. Any leftover reference to an old spelling should fail to compile, which gives a useful sweep.

A test should pin down that with the language set to Arabic the layout flows right-to-left, Arabic columns are copied on save and the Arabic delete prompt appears. With English it should get left-to-right, the English columns and the English prompt.